Deferred procedure retry settings are hard-coded in every service: a 5-second initial backoff and a 50-retry cap appear as literals in each catch block. Changing the retry policy means editing many files and risking drift. We want one shared place that defines these values.

In DeviceRegistrationDeferredProcedures the failure path builds a result with invocation.Failure().WithException(ex), then RetryBackoff(TimeSpan.FromSeconds(5), 2), then WithMaxRetries(50, invocation). The same 5 and 50 are repeated in the notification, lesson and journal procedures. MediaFileProcedures also uses the 5-second start. Nothing ties these values together, so tuning the policy means hunting down every copy. I'll pull the initial backoff seconds and the max retry count into a shared constants class under EvneTro.Constants and reference it from each catch block.

I'm keeping the multiplier at 2 rather than adding a constant for it. MediaFileProcedures keeps its own WithMaxRetries(3), because that cap is intentionally different and should not pick up the global 50. Values stay identical, so behaviour shouldn't change. A test could check that a failing invocation still schedules retries starting at 5 seconds, doubling, and capped at 50. The comments describing 5 seconds and 50 retries probably need a look so they don't go stale.